Field length limits in the request validators are hard-coded numbers. The order number uses 60, order description and product name use 100, the notify URL uses 200 and remarks use 100. These are repeated across several request classes, so changing one limit means hunting down every copy. Each limit should be defined in one shared place and every validator should use it.

This validator checks OrderNo with DataVerifier.isValidString against a literal 60, checks the byte length of OrderDesc from SupportClass.ToByteArray against 100, and passes 100 as the ProductName limit. The sibling request classes repeat the same literals for OrderNo and ProductName. They also use 200 for the ResultNotifyURL byte length and 100 for the MerchantRemarks character length. Nothing ties these copies together, so they can drift. I will route every check through named constants on a shared ILength type. Each field gets its own name: ORDERID_LEN, ORDER_DESC_LEN, PRODUCT_NAME_LEN, RESULT_NOTIFY_URL_LEN and REMARKS_LEN. I keep them separate even where the values match, because matching values are not the same rule.

The constants have to keep today's values so behaviour stays the same, and each comparison stays as it is. The URL still counts encoded bytes and the remarks still count characters. The "附言长度大于100" message still says 100 in its text, so it will need updating by hand if REMARKS_LEN ever changes. Tests should pin the boundaries: 60 accepted for the order number, 101 bytes of description rejected, and a 200-byte URL accepted but 201 rejected.